The package rule detail entity for items stores only raw ids for its number rule and print template. It also shows the package unit only through the existing package-unit name. Grids and detail views of package rule details therefore show bare numbers where users expect a code or template name. There is also no plain "单位" column for the level's unit. Users want each detail row to show the unit name of its own packaging level, the code of its number rule and the file name of its print template. This way a packaging configuration can be read and checked without looking ids up by hand.

Today ItemPackageRuleDetail has NumberRuleIdProperty and PrintTemplateIdProperty as nullable ref-id properties, both registered with ReferenceType.Normal. Neither has a matching entity reference, so nothing can navigate from the detail to the NumberRule or PrintTemplate. Because of that, no view property can project a readable value from them. For the unit there is already PackageUnitName, labelled with its own caption. I want a separate "单位" view property, UnitName, that projects p.PackageUnit.Name. This relies on the PackageUnit reference the entity already has, since PackageUnitName presumably goes through it too.

The fix follows the pattern the class already uses. For each id I register a RefEntityProperty that reuses the existing id property: NumberRuleProperty over NumberRuleIdProperty and PrintTemplateProperty over PrintTemplateIdProperty. Each gets a getter and setter through GetRefEntity and SetRefEntity. On top of those I add read-only view properties. NumberRuleCode maps to NumberRule.Code and PrintTemplateName maps to PrintTemplate.FileName. Both carry Chinese labels so the UI picks up captions. That needs using directives for CYVIVO.Common.Prints and CYVIVO.Common.NumberRules. I could resolve names in the view layer or with extra queries instead, but view properties keep the projection in the entity's metadata. That is how the other display columns here already work.

Both ids are nullable, so a detail with no number rule or template must still load. The view properties should then yield null and not fail. That depends on how the framework handles a null reference on the path, and it is worth checking. The template "name" comes from FileName, because that is the field chosen as the display text. Whether PrintTemplate has a better display field is worth a quick look. The existing id properties and their labels stay as they are. The new reference properties have no Label, so they should not surface as extra columns by themselves. WorkOrderPackageRuleDetail is getting the same NumberRule and PrintTemplate references, which keeps the two detail types in line. Any view configuration that should show the new columns probably needs updating separately.

A test should load a detail row with a set number rule, print template and package unit. It should assert that NumberRuleCode, PrintTemplateName and UnitName equal the referenced entities' Code, FileName and Name. A second row with both NumberRuleId and PrintTemplateId null should load with those view values null. Setting NumberRule through the new reference should update NumberRuleId, and the same goes for PrintTemplate.